Several gameplay scripts, this credits screen among them, still reach other components through dynamic casts. Any typo or type mismatch in those accesses only surfaces at runtime, and the dynamic binder may not be available on every target. These accesses should become compile-time checked, with behaviour unchanged.

In its setup code the credits screen restores the player's heat. It finds the object tagged "Player", fetches the component by the string name "HeatManagement", casts the result to dynamic and assigns heatLevel from PlayerPrefs with a default of 65. It then writes 65 back to "HeatLevel". Because of the dynamic cast, the compiler never checks the heatLevel member. A rename or a type change would fail only when the credits scene loads, and the code relies on the dynamic runtime being present. Since HeatManagement is a real class, I can cast straight to it.

I keep the string-based GetComponent so the lookup itself does not change. A generic GetComponent would be tidier, but this pass only replaces the casts. The same dynamic-to-typed swap is needed in WaterLevel, EndOfLevelCutscene, ValveTurner and SwitchController, and probably in other scripts too. heatLevel is probably a float, but I still need to check, or the assignment won't compile. A test should confirm the credits screen still restores the saved heat and falls back to 65 when nothing is saved.